The bag-count captions crash whenever a mill's new-bag or old-bag lock value is shorter than four characters. This happens, for example, when the value is empty and gets turned into "0". Instead of showing a group box heading, the screen throws an out-of-range error. Short values should appear in the caption as they are. "0.100", "OPEN" and four-character-plus values should keep their current captions, and every screen that builds these headings should behave the same way.

In getBagsHeader the code reads MILLRNEW and MILLROLD from row 0 of dtPCStatus and passes each through CommonTasks.replaceIfEmptyStringWithZero. It special-cases "0.100" and "OPEN". For any other value it takes Substring(2, 2) to pull the percentage digits. An empty field becomes "0", which skips both special cases and reaches Substring(2, 2), and that throws ArgumentOutOfRangeException. The existing comment admits this: it says every value must be "0.100", "OPEN", or at least four characters long.

I could add another special case for "0", but any short value would still crash, and other short values are probably possible too. Instead I guard on Length >= 4 and fall back to the raw value. Values of four or more characters keep today's output, and anything shorter prints as is, so "0" becomes "0%". I am not trying to reinterpret what a short value means.

The same caption logic appears on several other screens under names like bagYarn/bagOld, x/y and millrnew/millrold, so each needs the same guard. One of them has a doc comment that says short values throw, and it needs updating along with the comment here. A test should pin "0" to "0%", a value like "0.60" to "60%", and check that "0.100" and "OPEN" are unchanged.